The screen that lists who is attending an event crashes whenever a database query fails, for example when the connection drops. It also crashes when an attendee has no profile. Attendees whose usernames contain another username can show the wrong person's profile. When following someone from this list fails, the app dies instead of saying so, and the generic error path shows a placeholder "TEST " toast. The screen should survive these cases, show a clear "An error has occured, please try again." message, and always act on the profile the user tapped.

Right now `OnCreate` is `async void` and runs its queries with nothing around them. It loads the `AttendingDB` rows whose `AEventName` equals the stored event name. Then, for each attendee, it awaits a `UserProf` query and pushes `list[0]` into `prof`. If any of those awaits throws, nothing catches it. Because the method is `async void`, the exception goes to the synchronization context and takes the app down. The method's own summary comment admits this.

Two smaller faults sit in the same loop. The profile lookup uses `x.Username.Contains(WFEListItem)`, a substring match. An attendee called "ann" can pull in "joanne", and which row comes back first is not defined. If no profile matches, `list[0]` throws, which is the same crash. I'll switch to an equality comparison on `Username`. When the result is empty I'll skip that attendee instead of indexing, so someone whose profile was deleted simply doesn't appear. Around the whole fetch I'll put a try/catch that shows the toast and returns, so the list is never built from half-loaded data.

Skipping attendees breaks an assumption in the item-click handler. It currently indexes `WFEItems[e.Position]` and relies on the adapter rows lining up one-to-one with the attendee rows. Once `prof` can be shorter than `WFEItems`, every row after a skipped attendee would resolve to the wrong username. The adapter shows `prof`, so the click should index `prof[e.Position].Username`. I could keep `WFEItems` aligned by inserting placeholders, but that would show empty rows, and indexing the list the adapter actually renders is simpler and stays correct.

The follow action inside the popup menu handler awaits `InsertAsync` on the `FollowingUser` table. That handler is its own lambda, so the outer try/catch in the click method doesn't cover it, and a failed insert also crashes. I'll wrap just the insert. On failure it shows the error toast and breaks out of the switch, so the "Success" toast appears only after a real insert. The outer catch's "TEST " message becomes the same user-facing text, so every failure reads the same way.

The same patterns exist elsewhere. The screen that lists who a user follows has the identical `Contains` lookup, `b[0]` indexing and unguarded insert. It also anchors its popup with `GetChildAt(e.Position)`, which is wrong once the list scrolls, because child indices are relative to `FirstVisiblePosition`. The event-by-category list, the attend insert, and the search that reads `userList[0]` all await with no guard. I'll apply the same try/catch-and-toast treatment there so behaviour is consistent across the app. Anything else that calls the mobile service from an `async void` handler still needs a look.

A test should pin down these cases:
- With a client whose queries throw, opening the attendee screen shows the toast and does not crash.
- An attendee with no `UserProf` row is left out, and the others still appear.
- With usernames where one contains another, each row shows the exactly matching profile.
- After a skipped attendee, tapping a later row opens the profile for that row's username.
- A failing follow insert shows the error toast and not "Success".